Several test classes reach into private fields of game components by writing the same reflection code by hand: a private BindingFlags constant, a `using System.Reflection`, and `typeof(X).GetField(...).SetValue/GetValue` calls. Some also duplicate scene setup, such as building District 1 from its CSV. This is noisy and repeated, and every new test copies it again. The tests should read plainly while keeping exactly the same behaviour and assertions.

In the HQ scene test, the BaseEditor scene setup sets three private fields through reflection. It sets `m_CameraTransform` on the BaseEditorCameraController, and `m_BaseEditorMenu` and `m_CameraController` on BaseEditor. Each call uses a class-level `c_Fields` constant of Instance | NonPublic. StructureTests, LeaderboardTests, ShopTests, SceneLoadTests and BaseTests repeat the same pattern, and BaseTests even has its own `Field<T>` reader. The cause is simply that no shared helper exists. I want generic set and get helpers available to every test through the common base (GameTestBase, which HQTestBase extends), so a call becomes `Set(target, "name", value)` or `Get<T>(target, "name")`. Resolving the field from the target's runtime type instead of a hard-coded `typeof` fits how BaseTests' `Field<T>` already works. These fields are declared on the concrete component types, so the lookup is probably unaffected.

Once the helpers exist, this file no longer needs the BindingFlags constant or the System.Reflection import. The other test files drop theirs as well. HQTestBase gains DistrictOne and a PlayerBase builder, replacing the duplicated District and PlayerBase construction. SceneLoadTests moves its pause cleanup into a shared base. One edge case matters: a misspelled field name should fail loudly. GetField returns null, so the helper should throw rather than silently do nothing. The existing assertions stay as they are. The HQ test still needs to show that BaseEditor's Awake wires the input and HUD buttons with these private fields populated.